When a HydroD 4 script containing a WadamRun is translated to a HydroD 5 script, a run whose structural model file type is WadamRunShellSolidStructuralModel comes out wrong. It is mapped to a shell structural model type that does not match the HydroD 5 ShellSolid value, and the check that keeps shell/solid runs from getting static gravity and inertia relies on that same wrong value. Translated Wadam analyses should name the correct ShellSolid load-transfer model. Only beam and composite runs should gain static gravity and inertia from structuralLoadStatic. Otherwise users get analyses that load wrongly or fail to run in HydroD 5.

Today the WadamRun translation builds a dictionary from HydroD 4 model file type names to LoadTransferStructuralModelType. It maps WadamRunShellSolidStructuralModel to LoadTransferStructuralModelType.Shell. It writes the enum name into the generated script through Enum.GetName and stores the value in Workspace.WadamRunToStructuralModelTypeDict. Two later checks compare against Shell: one for the inertia line when the model type is set, and one in structuralLoadStatic that decides whether to emit LoadTransferIncludeStaticGravity and LoadTransferIncludeInertia. So a shell/solid run is emitted as "LoadTransferStructuralModelType.Shell", and that is not the type HydroD 5 expects for this file type.

The fix is to map the file type to ShellSolid and to use ShellSolid in both exclusion checks. All three places need to agree, or the gravity and inertia guard breaks silently. I could add a separate Shell entry, but HydroD 4 only has the single shell/solid file type, so a one-to-one mapping is right. While I'm in this code I'll also trim the unused using directives. The surface-type handling for WadamRunStillWaterDrag sits nearby, and I should check how that enum name comes out, because the expected output is NonlinearDragMethod.ToStillWater.

The test should translate a script with two WadamRuns. The first is a beam run with hydro model, static load, still-water drag and incident wave. It should produce the WadamAnalysis construction, HydroModel, the Floating boundary type, the Beam model type, static gravity, ToStillWater and IncidentWave. The second is a shell/solid run with static load and linearized drag. It must produce the ShellSolid model type and ToLinearizedSurface, and it must not get the static-gravity line. That pins both the enum name and the exclusion rule.